Several definitions that the picture, shape, text-box, frame and equation updaters rely on are wrong or missing, so those updaters cannot be built against them. HwordCoreDef exposes names such as WrapType, UnitType, JCValue and GradientType as plain integers, but callers need named values under them. ParameterDef.PName is a single number. EHwordParameterType and EHwordRunState carry no usable values. The picture attribute ids, filter constants and equation preset lists that the updaters reach under Hword.Define do not exist. All of these should become proper named definitions so the updaters compile and pass meaningful ids.

Right now HwordCoreDef declares CompatibilityMode, FillType, GradientDirection, GradientType, JCValue, ObjectState, SPLINESPACE, SelectionType, TABLEADER, UnitType and WrapType as int constants numbered 1 through 16. It also has a static Find(string, bool) that always returns null. Callers write things like HwordCoreDef.WrapType.WRAP_TYPE_SQUARE or JCValue.JC_CENTER, and member access on an int constant cannot resolve. The same applies to ParameterDef.PName, which is one int, while the updaters need EXPG_FIXEDWIDTH, EXPG_GRAPHIC_WIDTH_REL, PENBRUSH_TYPE and the other item names. EHwordParameterType is a sealed class with one float property, PrmUnit_Name, which makes no sense as a type code. EHwordRunState is an empty class.

I'm turning each of the HwordCoreDef names into a nested enum that carries the members callers use, and dropping the matching int constants. Enums rather than more int constants fit here because these values are compared, switched on and passed as typed modes. The other constants in HwordCoreDef stay as they are: OUTLINELVLMAXCOUNT and the P_HO_SHPDLG ids. The Find stub goes too, since it only ever returned null. Anything that still calls it needs a look.

EHwordParameterType is different. Its members are type codes handed to parameter-set calls as plain numbers, so a static class of int constants (PrmComboBox_Sel, PrmNU_CheckBox_Sel, PrmUnit_Name) avoids casts at every call site. EHwordRunState becomes an enum with eFalseValue and eTrueValue. EHwordElementType gains HwordTextBox for the text-box path, and PName becomes an enum listing the size and effect item names in order.

The picture updater probes ids such as Hword.Define.HwordDefine.Default.Attribute.VALUE_VALIDITY. For that I'm adding a namespace Hword.Define holding a static class HwordDefine. It contains Default.Attribute with BRIGHTNESS through VALUE_VALIDITY at 512–517 and IN_HEADER_FOOTER at 548, Default.Constant with TRUE and the grayscale, black-and-white and sepia filter codes, and Default.List with the eleven MATHPRESET_LIST_UI values. These stay int constants because they are item ids and raw values written into parameter sets.

Once a class Hword.Define.HwordDefine exists, every fully qualified Hword.Define.HwordDefine.Default.X lookup goes into it. That class only defines Attribute, Constant and List, so references that used the full path for ParameterType or FrameProperty have to be pointed at where those actually live. For the picture updater's GetParameterSet call that is HwordAppModule.ParameterType.Common. For UnderLineColorUpdater it is the shorter HwordDefine.Default.FrameProperty form. Any other such reference in the project probably needs the same treatment.

Some edge cases follow from the numbering. Enum values are positional from 0. GradientType.UNDEFINED being 0 means default(GradientType) reads as undefined, which is what I want. CompatibilityMode now runs from 0, so nothing should rely on the old constant value 1. Constant.TRUE and PICTURE_FILTER_GRAYSCALE both equal 1, which is fine because they are used in different items, but they must not be mixed up. If any of these values are persisted or exchanged with the engine by number, the order has to stay as declared.

A test should first pin down that the updaters compile. Beyond that, it should check that Attribute.IN_HEADER_FOOTER is 548, that VALUE_VALIDITY is 517 and the other picture attributes are 512–516, that the three PrmXxx codes are distinct, and that PName and the math preset list keep their declared order.